Calling CleanThread throws away every task that is still waiting for a free slot, including tasks whose owner is alive. This is because a waiting task's index is always -1. Queued work that should still run is silently lost. Only waiting tasks whose owner has been destroyed should be dropped.

CleanThread walks the pooled list and then walks _taskWaitList backwards. In both loops it aborts an entry when its ThreadIndex is -1 or its Belong is null, and it checks the same pair again inside. For pooled tasks, -1 probably marks a finished or unstarted slot, so that test makes sense there. A task in the wait list has not started yet, though, so its index is always -1. The wait loop therefore aborts and removes every queued task, whatever state its owner is in. The fix is to make the wait-list loop, in both the outer and inner check, test only that the owner is null. The pooled loop keeps its index test.

The doc comment has to be updated to describe this split. A test should cap the pool at one task and hold that slot busy. It should then queue one task for a live owner and one for a destroyed owner. After CleanThread, the test checks that one task is running and one is waiting. It then frees the slot and confirms the kept task actually runs.